When the image-output layout is prepared without any WPF Application, the code quietly treats it like "no main window yet" and goes on with a zero owner handle. That hides a wrong setup. It should fail at once instead. The cases of no main window yet and headless runs should keep working as now.

Right now the owner handle comes from testing Application.Current?.MainWindow against null. The null-conditional folds two different situations into one. The first is a live Application whose MainWindow is not set yet, or a headless run that never has one. The second is no Application at all. Both produce IntPtr.Zero and go on to CreateControl. The comment explains only the first situation. Running this service with no Application is probably a setup we don't support, and right now it gets through silently. Dropping the `?.` on Application.Current makes that case throw a NullReferenceException right here. The MainWindow null check still gives IntPtr.Zero for the cases the comment describes. I could write an explicit guard with its own message, but the one-character change keeps the line in step with the WindowInteropHelper branch, which already dereferences Application.Current directly.

A test should pin down three things. With an Application and no MainWindow, windowHandle is zero. With a shown main window, windowHandle is that window's handle. With no Application, the call throws. I still need to check whether any existing tests or tools run this service without creating an Application first, because they would now fail and need an Application set up.